The settings class under Keyauth.Properties has the odd name ReadLinesgetId, and the application and its tests all reach the stored seller key, seller API address and animation choice through it. Rename it to the conventional Settings, so that Keyauth.Properties.Settings.Default is the single way in everywhere, and keep every test passing against the new name.

Today the tests in this file, along with the variables, options, edit-licenses and settings tests, import Keyauth.Properties and read and write ReadLinesgetId.Default. They use it to save and restore key, set it to "sk", and build expected URLs from sellerapi. The Options code also types its function-pointer table entries (GetSettings, SetAnimationSetting) as ReadLinesgetId. Once the class becomes Keyauth.Properties.Settings, every one of these references has to follow. The snag in the tests is that some test files already work with a page class called Settings in namespace Keyauth. SettingsTests news up a page of that name and stores it in a field typed Settings. If I keep the using directive and write bare Settings, it would probably clash with that page type. So I drop using Keyauth.Properties and write Properties.Settings.Default. Inside namespace Keyauth.Tests that resolves through the enclosing Keyauth namespace without any ambiguity. I do this the same way in every test file, so the spelling stays uniform.

The function-pointer casts in Options must change signature together with GetSettings. Otherwise the delegate* types no longer match. SettingsBase-typed helpers like SaveSettings stay as they are. Nothing about behaviour should change. These tests should keep asserting the same sellerapi-prefixed URL with sellerkey=sk and the same query string, and that the saved key is restored in Dispose.